The C70a-HD part 2 user control carries some leftover clutter that makes it harder to read. In a few places a method's boolean result goes into a temporary variable only to be returned on the next line, and the LINQ `Any` checks used when building and merging rows are cast to bool even though they already return bool. Tidy these spots so the code reads plainly, without changing any behaviour.

In the wrapper that calls `InsertRow()` inside a try block, the result goes into a local `kiemTra` that is returned straight away and never used otherwise. Returning `InsertRow()` directly reads the same and loses nothing, because the catch block around it stays as it is. The exception path is unaffected: if `InsertRow` throws, control still reaches the same catch whether or not a local sits in between.

The two conditions, one that copies rows for a `C70AHDP2Enum` group from `table` into `_tableNhanSu` and one that merges old data from `tableOld`, each wrap `AsEnumerable().Any(...)` in a `(bool)` cast. `Any` already returns `bool`, so the cast is a no-op and only adds noise. I drop the cast and keep the predicates exactly as they are, including the odd `string.IsNullOrEmpty` test on an enum's `ToString()`, which is unclear but out of scope here. I also leave the operand order untouched. `&&` short-circuits left to right, so moving the `Rows.Count >= 1` checks or `khongXoa`/`value` would change when the enumeration runs, and I want no behavioural difference. I also leave the surrounding comment about `_tableNhanSu` needing a row in place.

Nothing else needs changing. The compiled logic should be equivalent, so existing behaviour of the grid build and the old-data merge is the thing to keep pinned. A quick check that loading a declaration with and without earlier saved data produces the same rows as before is enough.